The code that turns tax-at-source responses into user-facing message entries uses cryptic local variable names. Examples are `it`, `tasp`, `tassucc`, `date2`, `sct`, `typasal`, `ksc` and `cat`. A reader has to scroll back to the cast or parse to learn what each one holds, which slows review and invites mistakes in this branching, type-matching code. Please give these locals names that say what they mean, such as the error, the processing state, the success result, the correction month, the changes-up-to date, the salary record, the special code and the category. The produced messages and all behaviour must stay exactly the same.

This code walks the result of an institution response and yields dictionaries with "icon", "institutionId" and "message" keys. It branches on runtime type. An ErrorResponseType becomes an error entry built from EndUserInformation. A TaxAtSourceProcessingType becomes a wait entry with ExpectedAvailability formatted as dd.MM.yyyy. For a TaxAtSourceResultSuccessType, it iterates the Items and handles three cases: totals with their correction months, a DateTime that becomes the "changes up to" entry, and a persons block. In the persons block, the first salary of each person either adds the employee number to confirmedEmployees or has its corrections expanded. The awaited-correction path switches on ItemChoiceType1 and prints a special code or a category.

The problem is purely readability. Every cast target gets a short, opaque local: `it`, `tasp`, `tassucc`, `sct`, `typasal`, `ksc`, `cat`, plus `date2`, whose "2" suggests a first date that does not exist in that scope. Because the logic relies heavily on as-casts after type checks, the variable name is the only hint at the use site of which shape is in hand. Meaningful names remove that lookup.

I'll rename each local to describe its role, not its type abbreviation. The names are `error`, `processing`, `success`, `correctionMonth`, `changesUpTo`, `salary`, `specialCode` and `category`. I'm picking role names over names that mirror the type, like `errorResponse` or `taxAtSourceSalaryConsumer`. The type is already written on the declaration, and the names should read naturally inside the interpolated message strings. I'm deliberately leaving `corr`, `totals`, `person`, `item`, `itemType`, `builder` and `awaitCorrect` alone. They are either already clear or widely reused in this method, and touching them would enlarge the change without much gain. I'm also leaving the `as` casts as they are rather than switching to pattern matching. That would be a behavioural-style refactor, and this task is a rename only.

Scoping needs care. `success` and `error` must not clash with anything else in the enclosing method. Each sits inside its own branch or block, but I still need to check that no outer local, parameter or field reference in these methods uses those names. `category` lives in a case section of a switch, and C# switch sections share one scope. I must make sure no sibling case in that switch declares `category` or `specialCode`. From what I can see, the other cases use different locals, but I'll confirm when compiling. `correctionMonth` sits inside the foreach over CorrectionMonth. I should check it doesn't collide with a local in the surrounding totals block.

Nothing outside these methods should need to change, since these are all locals. The format strings, culture arguments (Program.ELMMain.AppCulture versus the culture-independent dd.MM.yyyy), null-coalescing to empty enumerables, and the First() call that throws on an empty salary list all stay as they are. The existing comments around them remain accurate and don't mention the old names.

For verification, a build is the main check, because a missed reference fails compilation. Beyond that, a test should feed one response of each kind through the message enumeration and compare the yielded dictionaries before and after. That means an error response, a processing response with a known ExpectedAvailability, and a success response containing totals with a correction month, a DateTime, and persons with both a confirmed salary and an awaited correction using SpecialCategory and Category. The icons, institution ids and exact message texts should be identical.